Several small faults in the main window need fixing. Pressing a combo box or button on the borderless window can start a window drag instead of leaving the click to the control. Clicking reconnect in the tray menu more than once within a second queues several reconnects. Closing the overlay dialog with no edits clears the unsaved-changes flag even when earlier edits are unsaved. Disconnecting tears down devices while the worker may still be feeding them input.

In Window_MouseDown the drag guard compares e.Source.ToString() with "MeldaRa.NumericUpDown", "ComboBox" and "Button". WPF's ComboBox and Button probably override ToString to return the full type name plus items or content, so those comparisons likely never match, and a press on them falls through to DragMove. Type tests (is NumericUpDown, is ComboBox, is Button) don't depend on ToString text and also cover subclasses. The other windows use the same guard, so they get the same fix, with fully qualified names where needed. StartReconnectFromMenuTimer builds a new DispatcherTimer on every call and never stops the previous one, so each click within the one-second interval leaves another pending tick. I stop any existing ReconnectFromMenu_timer first so the latest click replaces it. That keeps a single field and avoids adding a separate "pending" flag.

After overlay.ShowDialog(), notSaved is set to overlay.IsChanged. That throws away unsaved state when the overlay itself changed nothing, so I OR it in instead. In the disconnect branch, ReleaseDirectInputDevices and Simulator.DestroyAllEmulatedDevices run while the worker may still call SimInput. Calling Suspend(true) before them should stop the worker first. I still need to check that the reconnect path resumes correctly afterwards. Tests should pin down that clicking a ComboBox or Button starts no drag, that two quick reconnect clicks fire one reconnect, and that an unchanged overlay keeps notSaved true.